The scene builder leaves the music player button under GameStartController active from the start. The button then shows before the start sequence reveals it, including during a new save's tutorial. It should start hidden so that GameStartController decides when it appears.

MusicArea builds the MusicPlayerButton under GameStartController with an ImageDissolve and a Button. It hands the ImageDissolve to GameStartController as musicPlayerButtonAnimation and wires onClick to MusicPlayerNew.Instance.ShowMusicPlayer(). Nothing deactivates it, so it is visible from the first frame. GameStartController probably reveals the button through that animation at the right point, and that reveal means little if the object is already on. The fix is to call button.SetActive(false) at the end of the build, next to the other wiring. This matches how the boss screens and the game service menu are left inactive until their owner opens them. I keep the rest as it is: the reference on the controller and the click listener still work on an inactive object. I should check that GameStartController actually activates the button before it plays the dissolve, and not only animates it.

The test for a new save, J2, should list GameStartController right after the tutorial's first dialog line appears. It should assert that the output contains "MusicPlayerButton (inactive)", which pins the button as hidden during the tutorial.